The Spade Boss fires its shots in the wrong directions. The straight shot and the upward forty-five-degree shot come out at the wrong angles, so the attack pattern does not match the intended design. Both should fire the way they are meant to, consistent with the downward shot.

Where the Spade Boss prefab is assembled, each muzzle transform is built by calling Muzzle with a name and an angle. The straight shot gets 0 and the forty-five-up shot gets 45, but the forty-five-down shot gets -45. If -45 is the correct downward-diagonal angle, then 0 and 45 are probably measured from a different zero direction than the muzzle convention uses. The boss likely faces sideways, so its straight shot should sit at -90 and the up-diagonal at -135. That keeps all three muzzles 45 degrees apart around the straight one.

I only change these two angle arguments and leave the down shot at -45. I don't change how Muzzle interprets angles, because other prefabs that call it probably already rely on its current convention. I still need to check how Muzzle and the boss's shooting code use these transforms, and whether the boss flips when facing the other way, since a mirrored facing could reverse the sign. A test should confirm that a ball spawned from each muzzle travels straight, diagonally up, or diagonally down as intended.